The leave request screen is hard to read and maintain. It is full of bare numbers: permission request codes, photo pick and capture codes, the 10 MB photo size limit, and the 200-character comment limit. The same request codes also appear in other fragments, so changing one value means hunting for every copy. It also has casts that do nothing and variables with names like "changed1" to "changed4". I want the same values expressed once under clear names shared across the app, and the code tidied so it says what it means. Behaviour must not change.

Right now this fragment asks for the read-storage permission with request code 1000 and for the write-storage permission with 2000. It matches those literals again in OnRequestPermissionsResult. It starts the gallery picker with 1111 and the camera chooser with 2222, and OnActivityResult only checks for 1111, so any other successful result counts as a camera capture. VerifyFileSize and the gray-scale background work both compare file lengths against 10485760L, and the comment handler cuts text to 200 characters. Each pair of literals has to agree by hand, and comments sit next to them to explain what the numbers mean. Another fragment also uses 2000 for the write permission, so one value lives in several places.

The fix is to give each value one home and refer to it everywhere. The permission codes go in AndroidConstants as RequestPermissionReadExternal and RequestPermissionWriteExternal, and the comment limit becomes MaxLengthCommentLeave. The pick and capture codes belong with the image code, as ImageHelper.PickImage and TakeImage, and the photo limit becomes DalroLioConstants.ImageMaxSize. I could define private constants in this fragment instead, but the write-permission code and the image handling are shared, and local copies would bring the duplication back. Each constant must keep exactly the old value: 1000, 2000, 1111, 2222, 10485760 and 200. The inline comments stay, reworded to name the constants instead of the numbers.

While I'm here I'm removing noise that hides intent. "(Activity as Activity).LayoutInflater" casts the fragment's Activity to the type it already has, so it becomes "Activity.LayoutInflater". The "(Java.Lang.Object)" casts around SelectedItem and GetItemAtPosition probably do nothing either, because those members already return Java.Lang.Object and Cast<T>() works on that. I need to confirm each one still compiles to the same call. In the leave-reason lookup, "leaveTypes" actually holds the reasons entry for a single leave type, so I'm renaming it reasonsForLeaveType. The four hasLeaveRequestChanged flags become hasDatesAmountsOrStatusChanged, hasLeaveTypeChanged, hasCommentChanged and hasLeaveReasonChanged. Their expressions and the final OR stay identical. The leave-type clause also returns true when both summaries are null, which reads oddly. That is not a rename, so it needs its own look rather than a quiet change here.

The edge cases are about keeping comparisons exact. The size checks use a strict "greater than", so a file of exactly 10485760 bytes still passes without the reduce prompt. The comment check uses "Length > 200" followed by Remove(200), so 200 characters are allowed and 201 gets trimmed. The alert text still says "less than 200 characters" as a literal, so it has to be kept in step with the constant by hand. The camera path still relies on "anything successful that isn't PickImage", so TakeImage just has to differ from PickImage.

Other places need the same treatment for the shared codes. The fragment that retries a save after the write permission should switch its request and its result check to the same constant. Similar cleanups apply elsewhere: the timesheet comment limit and placeholder ids, the MFA activity codes and retry count, and the leave amount digit limit. For permission codes, the request side and the result side must change together, or the result handler will silently stop matching.

Tests should pin down the round trips. Granting read permission resumes the gallery pick. Granting write permission resumes the camera capture and, in the other fragment, retries the save. A gallery result still goes through OnSelectedImage. Boundary cases matter too: a file exactly at the limit against one byte over, and a 200-character comment against a 201-character one trimmed to 200. The spinner handlers should still produce the same LeaveTypeSummary and LeaveReason objects once the casts are gone.